After the app resumes from sleep with a weather reading over two hours old and the GPS position cannot be obtained, the GPS error and reload button do not come into view. The weather carousel stays on screen. The user should see the error message, be able to tap reload, and get the forecast carousel back once a position is available.

Today GpsUnavailable and ForecastUnavailable set label.Text and reveal the reload button, but they touch only the controls of the default page. After a successful fetch, MainPage is the carousel. When a stale resume triggers a refetch that fails, the label and reload button change on a page that is not displayed, so the user is left looking at old weather with no way to retry. I plan to keep a reference to the page built in the constructor, defaultPage, and have both failure handlers set MainPage back to it before writing the error. I prefer this to rebuilding the page with GetDefaultPage, because label, the reload button and the other fields probably point at the controls of the original instance, and a fresh one would leave them stale.

The test should extend the existing phone scenario. It puts the phone to sleep, sets Settings.LastWeatherDateTime two hours back, clears GEOLOCATOR_POSITION and resumes. It then asserts that the screen shows the GPS error label followed by reload.png as item 2. Next it restores a position, taps item 2, and asserts that "carousel page 1 of 4:" is back on screen, which shows the retry works end to end.